The numeric text box swallows keys it should let through. Tab does not move focus, Enter does not press the form's default button, Escape does not cancel, and Home and End do not move the caret. Pressing Ctrl on its own is also swallowed, although the comment says it should pass for select-all. Forms built on this box can't be driven from the keyboard the way users expect. These keys should behave as they do in an ordinary text box, while letters and other non-digit characters stay blocked.

PreProcessMessage lets a key through only when it is a digit, delete, backspace, an arrow, undo, cut, copy or the control key. Anything else, apart from the paste special case, is swallowed. The existing test confirms this: A and OemPeriod count as swallowed. The control check compares keyPressed with Keys.Control. That is the modifier flag, not the code of the Ctrl key itself, so it probably never matches when keyPressed holds a key code. Comparing with Keys.ControlKey fixes that. Tab, Enter, Escape, Home and End fall into the swallowed group, which is why the form's AcceptButton never fires and focus never leaves the box.

I could add these keys to the list that returns false, but that only hands the message on to the box. I want Tab, Enter and Escape to reach the normal dialog-key handling, so the form can move focus, click its default button or cancel. Passing them to base.PreProcessMessage gives exactly the behaviour of a plain text box. It should also leave Home and End to move the caret as usual, which I still need to confirm for the base class. None of these keys inserts a character, so the digits-only rule still holds. The check belongs before the paste case. Tests should show that Home is not swallowed, and that Enter in a hosted box clicks a button set as the form's AcceptButton.